The printed receipts need a monospaced font that covers Cyrillic and has a bold face. Today no such face is bundled into the program's private font collection. The program should carry the font itself so that Serbian Cyrillic text prints in aligned columns on every machine, whatever fonts the machine has installed.

At startup, Main's initialisation sets up the receipt header and extension lists and creates an empty _privateFontCollection. Nothing is loaded into that collection at this point, so the receipt layout depends on whatever the machine happens to have. I want DejaVu Sans Mono in its regular and bold faces, which Debian ships in fonts-dejavu-core. It is monospaced, so column alignment holds, and it covers Cyrillic. The build places the two .ttf files beside the program. Here I read each file from My.Application.Info.DirectoryPath and pass the bytes to the existing AddFont helper. Reading from the directory is simpler than embedding the fonts as resources. If a file is missing, ReadAllBytes will throw during startup, and I accept that because a missing file is a packaging error.

The build step that copies the files still needs a look. Code that picks the font family should probably use these faces. A test should confirm that both faces load and that a Cyrillic receipt prints bold and aligned.